The database views behind the reports still need tests for the behaviour wanted under issue 30. Bank reconciliation should list only pending cheques, meaning status 0. That applies to receipts and, through a separate payments view, to payments. Cleared (1) and bounced (2) cheques should not be listed. Stock transfers, unit conversions and disposals should reduce current stock without counting as sales, and a disposal should be labelled "Disposed". Credit and cash sales both number their bills and lines from 1, so the sales report must still tell a line of each kind apart.

The existing receipt test inserts one receipt with status 1 and expects `vw_bank_reconcilation` to list it as "Receipt". That matches the old behaviour, where a cleared cheque still showed up for reconciliation. Issue 30 reverses this: the list should hold only the cheques still waiting. So the fixture has to cover each state. Receipt 901 becomes status 0, receipt 902 is added with status 1, and two payments go into `payment_entry_tbl`, 901 with status 0 and 902 with status 2. The `vw_receipt_entry` assertion then expects Status 0 for 901, and the `vw_journal_main` assertion stays as it is.

For the reconciliation check, one assertion over both views seems best. I concatenate `EntryType` and `Id` from `vw_bank_reconcilation` and from `vw_bank_reconcilation_payment`, combine them with UNION ALL, and expect exactly "Receipt 901" and "Payment 901". Several per-row checks would say less. This one also proves that nothing else leaks in: not cleared receipt 902, not bounced payment 902, and no payment turning up in the receipt view. Assert.Equal compares sequences in order, so the test relies on SQLite returning the first branch of UNION ALL before the second. Adding an ORDER BY would clash with the expected order, because "Payment" sorts before "Receipt". I accept that dependency and keep both views' rows to one each, so no order inside a view matters.

The stock test gets three rows for item 9001, all dated 2024-04-06 and all pointing back at 9002. Apart from their ids, they differ only in the column that carries 10, 12 and 14, the transfer, unit conversion and disposal. Each draws one unit, so `vw_stock_current` for 9002 should fall from 5 to 2 while 9001, 9005 and 9006 stay the same. These are not sales. The existing `vw_stock_tran` expectation of 9001, 9002 and 9006 stays as it is, which keeps the new rows out of that list. The `vw_profit_report` query stays as it is too, and its `.Single()` fails if any of them is priced as a sale. I also check that `vw_stock_report` labels 9009 "Disposed". That pins the disposal type, the one most likely to fall through to a generic or sale label.

The sales report needs a test of its own. Credit and cash sales keep separate main and line tables, each numbered from 1. The natural fixture is a bill with id 1 and a line with id 1 in each, for the same account, so that every obvious key collides. The view joins several tables that each have an id, and SQLite exposes the duplicates as `[id:1]` and `[Id:2]`. I count the distinct combinations of `id`, `[id:1]`, `[Id:2]` and `Account_Id` and expect 2. If the view's key cannot separate a credit line from a cash line, the count drops to 1. The awkward column names are the cost of addressing duplicate columns. If the view later names its columns explicitly, this query will need updating.

On edge cases: the combined key treats NULL as making the whole concatenation NULL, and COUNT(DISTINCT) skips NULLs. So if either kind of line comes back with a null id, the count falls below 2 and the test fails loudly rather than passing by accident. That is the direction I want.

The view definitions themselves still need a look. The payments reconciliation view must exist, the status filters have to match these fixtures, and the stock views must treat types 10, 12 and 14 as drawing stock without counting as sales.